The NOI period vessel details list loads every row in one go, but its scroll result describes that page with skip and default-page-size values. Those no longer match how scroll results describe paging. The list should report a single first page holding all rows, so scrolling stops after one load.

Right now the vessel details branch builds its ScrollResult with named arguments skip: 1 and defaultPageSize: 1, and sets both pageSize and totalRecords to the row count. ScrollResult's constructor is moving to describe a page the way PagedResponse does: total pages, total records, page size and page number. The other scroll collections now pass exactly those four values. With that constructor, the old named arguments no longer fit, so this call has to state that everything sits on page 1 of 1. I keep named arguments instead of switching to the positional order the other collections use. Here the values are computed locally rather than copied from a response, and the names make the one-page intent readable.

An empty result would give a page size of zero. It's worth checking how the scroll base treats that. vms is still a lazy Select that ToList runs three times, but all three produce the same count. A test should pin down that this result reports one page, page number 1, and a record count equal to the number of rows. It should also confirm that auto-paging asks for no second page.